The Visual Studio tooling code opens several HKEY_CLASSES_ROOT registry keys while checking the COM registration of the Zenvalor poster service: the type library, the interface, and the service class. It never closes them. When it starts devenv.exe to build a project, it also keeps the returned Process object without releasing it. These native handles stay open until the garbage collector happens to run. Repeated checks or builds within a long-lived extension host can pile them up. Each of these resources should be released deterministically as soon as its scope ends.

Right now the registration check calls Registry.ClassesRoot.OpenSubKey three times. One call uses "TypeLib\\" with the type library GUID from Marshal.GetTypeLibGuidForAssembly. The other two use "Interface\\" with the GUIDs of IZenvalorPosterVisualStudioExtensionService and SZenvalorPosterVisualStudioExtensionService. The results go into plain locals, typeLibKey, iServiceKey and sServiceKey, and nothing disposes them. The build helper calls Process.Start on devEnvPath with the solution, /Build and /Project arguments and stores the result in p, which is also never disposed. RegistryKey and Process both hold OS handles. Until finalization, those handles leak.

The simplest fix is a using declaration on each of these four locals. Wrapping everything in using blocks, or adding try/finally with explicit Dispose calls, would force me to re-indent the early-return branches that follow each null check. A using declaration disposes at the end of the enclosing scope on every exit path, including those returns. Disposing a null reference is a no-op, so the `== null` checks stay as they are. Process.Start can also return null, and that is covered the same way. I do need to check whether p is used after the current block, for example WaitForExit or ExitCode, or handed to a caller or a callback. If it is, disposing at the end of scope would be wrong. That also needs a look. Using declarations need C# 8, so I should probably confirm the project's LangVersion.

A test should confirm that the registration check still reports missing and present keys correctly. It should also confirm that the build helper still launches devenv and reads its outcome after this change.